When ALVIREN.Generar_Xml is given an empty storage drive or directory, it sets the -4000 "DIRECTORIO DE ALMACENAMIENTO INCORRECTO" result but keeps going. Later work can then replace that code and message. A call can also inherit parameter values from an earlier call. Each call should start clean and stop at that error.

Right now Generar_Xml sets only a few fields of Datos_Param at the start: iCom to -1, and sFecIni and sFecFin to empty. Any other field stays as the previous call left it. A second call that leaves out a parameter can therefore run with the last call's value. Setting each field by hand would need updating every time tParam grows, so I create a fresh tParam first and then apply the defaults. That matches the way Datos_Compe is now reset in Sacar_Datos_Competicion.

The storage check sets Generar_Xml to -4000 but has no exit. Execution continues into the QUC/QUJ lookup and whatever follows, which can probably overwrite the return code and sMensaje, or attempt work with an empty path. Leaving right after setting the error keeps -4000 and the message. Tests should check two things. First, a blank Unidad_Almacen or Directorio_Almacen returns -4000 with that message. Second, consecutive calls with different parameter strings don't leak values into each other.